In ChangeGender, the local variable holding the gender being switched to is named currentGender, which suggests the character's existing gender. The name should show that it is the new, toggled gender so the method reads correctly and nobody is misled when editing it.

Right now ChangeGender reads _characterObject.Value.CurrentGender. If it is Male, the method picks Female; otherwise it picks Male. It stores that result in a local called currentGender, then calls ReleaseCharacterObject and passes the value to SetCharacterDecoration and ThumbnailUI.Instance.SetThumbnailUI. The value is the gender the character is becoming, not the one it has, and the name sits right beside the CurrentGender property it is computed from. That pairing invites someone to read it backwards. Renaming the local to newGender fixes this with no change to behaviour.

The toggle itself stays as it is. Any non-Male value still maps to Male, so I keep the existing comment. The rename touches only this method, and both call sites need the new name. Since nothing observable changes, no new test is needed, but a compile and a quick gender toggle should confirm it. I am also fixing the misspelled isChracterType and charaterIndexList in other files in the same cleanup.